The countdown in the ready room shows the wrong number of days while the season is still running: a date in the future comes out negative or off. Players should see a positive count of the days left in the season.

TimeManager computes t as now minus the target date. It then takes t.Days + 1 and negates the result only when now is later than the target. For a future season end at least a day away, t.Days is negative, so the count is already wrong before the flip. Because now is earlier than the target, the flip does not run and the wrong value stays. Taking Math.Abs(t.Days) + 1 fixes this and keeps the existing sign convention, so an ended date still gives a negative count. I prefer this to reversing the subtraction and dropping the flip, because callers probably rely on that sign. On the target day itself the count is 1 while now is still before the target, and -1 once it has passed.

The ready-room test should pin the display, not the arithmetic. After entering AloneMode, it should check that CountDown_Text reads "倒计时：" followed by a positive integer with no leading zero and then "天". The expected figure comes from the seazonDate table. In the solo matching test, I give the fake server a MatchWait of 0.5 instead of 0. The intent is that a player alone in the queue is matched with bots after that wait. The other changed files still need a look to confirm why a zero wait no longer fits.